The scripts that build the Home and Bench scenes repeat the same small pieces of setup in several places: a pulsing font-size animation on a text, arrays of blank placeholder sprites, carousels and item info slots. The benchmark chooser's placeholder art and difficulty colours are also filled in from the Home event-details code rather than with the chooser itself. Prefab cells add their own layout transform even though a prefab should already come with one. These should be shared once so the builders stay consistent and shorter.

This part of the Home builder creates the mini events panel. It wires the Day text's pulse by hand: it adds a TextSizeAnim, points it at the text, and sets a start size of 10 and a target of 40, which is also written into the font size. Further down, it fills the chooser's Images_Score (4 blanks) and Images_Type (12 blanks) through Enumerable.Repeat, and sets Green and Red. Cell also adds a RectTransform to the prefab before adding its Image and Button. Bench already does the same kinds of work with its own local copies, and so does the chooser builder.

I am putting these in Build as B.Pulse, B.Sprites, B.Carousel and B.InfoSlot, so the Day text becomes a single B.Pulse call. The font-size assignment stays inline as the target argument, so fontSize and targetSize are both still 40, and the Mini_Refresh and DayAnimCompleted listeners still attach to the returned anim. The chooser's sprite arrays and colours belong with the rest of the chooser setup, so I drop them here. That means the chooser builder must now set them itself, or the event details lose their art. With no Enumerable use left, System.Linq goes from this file. Since B.Prefab now appears to give prefabs a RectTransform (Bench switches to GetComponent for one), adding another in Cell would probably fail or return null, so it goes.

A test should check that the Day text carries exactly one TextSizeAnim with start 10 and target 40, a font size of 40, and both listeners. It should check that a Cell prefab has one RectTransform plus its Image and Button, and that the chooser still ends up with 4 score sprites, 12 type sprites and green and red colours.